In the hero viewer, tapping SwitchPose does nothing for a hero whose current pose has no idle delay, such as Gordon's first pose. A requested pose switch should always go through, whatever the delay. The viewer should also cope with heroes that lack the requested idle pose, and it should show the emotion actually applied.

In OnStateUpdate, the whole body is wrapped in a check that delayForIdle is greater than 0. When a pose is configured with zero min/max delay, that guard skips everything. The hero.NeedSwitchPose() check is inside the guard, so a pending switch never fires the "SwitchPose" trigger and the hero stays stuck in that pose. The delay only matters for the automatic "PlayIdle" trigger. I'll check NeedSwitchPose unconditionally and move the delayForIdle > 0 condition into the PlayIdle branch, next to HasIdleAnimation and the elapsed-time comparison. Computing deltaTime every frame is cheap.

Other parts need care too. ScheduleAnimation shouldn't set scheduledPoseIndex when the hero has no pose with the requested id, since IndexOf would probably return a bad index. SwitchIdlePose should pick only idle poses the hero actually has. The viewer should report the emotion after scheduling the animation, not before. The test should pin down that SwitchPose changes the animation for a hero with zero delay (Gordon, idle1 to idle2). It should also cover a hero whose first pose isn't Idle1 (Teri), and check that the initial emotion shows Neutral1.